Two session tests each repeat the same three lines to open a window with an environment variable set briefly and then cleared. The pages tests also keep their own sign-in helper alongside the shared one. Both should use one shared path, so the setup is written once and can't drift apart.

Today the guest-time test and the always-allowed-technician test each declare an AppWindow, set DORBENOR_GUEST_SECONDS or DORBENOR_PROMPT_SECONDS, open the window inside a try, and clear the variable in the finally. The pattern matters: the engine probably reads the setting when it starts, and the variable must not leak into later tests. I want that written once in SessionHelpers as a plain static method that takes the variable name and value. It sets the variable, awaits AppWindow.OpenAsync, and clears the variable in a finally even if opening throws. I keep it separate from the extension methods on AppWindow, since there is no window yet when it is called.

Alongside this, Pages has its own SignInAsync that calls account.signin and waits until Tech.Account.SignedIn. The session helpers already have a SignInAsync extension, used as app.SignInAsync(). I delete the Pages copy and point the three PagesTests call sites at the extension. Whether the two copies behaved the same still needs a look. The existing tests are the check. They should pass unchanged, and the guest and prompt tests should still see their shortened timeouts.